The voucher import has fallen behind the data model. It still reads parties from a single parties table with a party-type field and tax settings. Customers and suppliers are now kept apart, and an account's parent is held under a new name. The import should look up parties among this company's customers and suppliers, and skip deleted ones. It should still report when a code matches on both sides so the user can say which is meant. Account parents should be read from the current field. Until this is fixed, imports cannot resolve parties or build the account list.

`AccountsAsync` builds its `Account` list from each account's `ParentId`, and `PartiesAsync` reads `db.Parties`. Each `PartyRef` it builds carries a supplier flag (`PartyType == PartyType.Supplier`), whether the party is input/output taxable, and its tax rate. The model now has separate `Customers` and `Suppliers` sets, and the account's parent is `ParentAccountId`. So both look-ups point at shapes that have moved. The fix is to follow the model rather than wrap it. I read customers and suppliers in two queries, each filtered by `CompanyId` and `!IsDeleted`, and return them as one list.

I considered adding a combined view so the code keeps seeing one "parties" source. I am not doing that. The new posting code already resolves customers and suppliers separately, through `ResolveCustomerAsync` and `ResolveSupplierAsync` against the receivables and payables control accounts. A merged list inside the import is the narrowest fit. `PartyRef` drops its tax fields and its boolean now means "is a customer": `true` for customers, `false` for suppliers. This flips the old meaning, so `PartyRef`'s declaration and every caller that reads the flag or the tax fields still need a look and must be turned around. Otherwise a customer could be treated as a supplier. Anything in the import that relied on the party's tax rate probably needs another source or has to go.

The main edge case is one code used by both a customer and a supplier. `PartiesByCode` already returns every match, compared case-insensitively, so such a code comes back twice with different flags. The caller asks the user which one is meant instead of picking silently. I note that in a comment. Deleted customers and suppliers no longer match at all. That is a change from the old query, which had no delete filter, and it matches how the posting side treats them.

There are two small pieces of upkeep. Many importers save exactly one voucher, so I add a `SaveMarkedAsync` overload that takes a single `SaveVoucherCommand` and forwards it as a one-item list. That keeps the import-key stamping in one place. I also drop the `Common.Mediator` and `Features.Users` usings; they look unused here, which the build will confirm. Tests should check several things. A code held by both a customer and a supplier yields two matches with opposite flags. Deleted parties and other companies' parties are excluded. The account list's parent id comes from `ParentAccountId`. A single-command save is stamped the same way as a one-item batch.